In SignificantLevel, the local variable holding the doubled count is called numberOfSegments, even though in the periodogram branch it comes from the smoothing window and in both branches it is twice a count. The name misleads readers about what feeds the F-distribution. It should be renamed to reflect what it really means, with results unchanged.

SignificantLevel picks a value that is either welchParam.NumberOfSegments times two or periodogramParam.smoothingWindow times two. It returns NaN when that value is below 4, and otherwise uses it as the denominator degrees of freedom (minus 2) in FisherSnedecor.InvCDF. It then forms p / (value/2 − 1 + p). Storing this in a variable named numberOfSegments is wrong on two counts. It is double the segment count, not the count itself, and in the non-Welch path it has nothing to do with segments at all. What it really is, is the chi-square degrees of freedom of the averaged spectrum, so I am renaming it to degreesOfFreedom.

This is a rename only. The threshold, the InvCDF arguments and the final expression keep their current form. The integer division by 2 stays exact because the value is always even. The existing comments still fit: the Welch one explains why NumberOfSegments is used, and the guard comment's "n < 2" refers to segments, which matches a value below 4. A test should confirm identical output for both the Welch and periodogram paths, and NaN below 4.